When DirectScan is started by a scanner button and the per-user DirectScan\Settings folder does not exist yet, the start fails instead of treating it as "no profiles". With no profile to match, it should ask the user as it does otherwise. Separately, a profile file that fails to load stays open until finalization, which can lock the file. Settings files should be released as soon as they have been read, whether or not loading succeeds.

Today the code that gathers the candidate profiles adds "\DirectScan\Settings" to the base path and calls Directory.GetFiles on it directly. The comment there already says that a missing folder throws and the exception is not caught. On a fresh user, or after someone deletes the folder, the scanner-button path therefore dies before it can fall back to asking. I'll check Directory.Exists first and use an empty array when the folder is absent. Array.Sort and the loop then see no files, the profile list stays empty, and the existing no-match handling takes over. I prefer that to wrapping GetFiles in a try/catch, because that would also hide real access errors.

In the same loop, each .xml file is read with a StreamReader that is closed only after Deserialize returns. A malformed file is skipped silently by the surrounding catch, but its handle stays open. Putting the reader in a using block closes it on both paths. The command-line start path that loads sourceFile has the same pattern, so it gets the same treatment. The other file that reloads settings on a profile change has the pattern too and needs the same fix. There I also wrap dialogs and GDI objects in using blocks.

For tests, the scanner-button start with no Settings folder should stay running, waiting on the user, rather than exit. The other start test launches a plain start and a button start together, and I expect that to lean on the single-instance change elsewhere. That test should check that both are still running after the wait.